In the plugin app editor, a site-node field opens the page selector in the wrong mode. A field that disables levels is not limited to pages, and a field with no restrictions is limited to pages. The selector should follow the field's DisableLevels and DisablePages settings so users can pick what the field allows.

Today the DynamicFieldControl for a site-node field picks its LinkBinding this way: DisableLevels gives SelectionMode.SITEMAP, DisablePages gives LEVEL, and anything else gives PAGE. That mapping is off by one step. A field with no restrictions ends up limited to pages. A field that forbids levels gets a sitemap mode instead of a page-only mode. The selector dialog's SelectionMode is moving to Page, Level and Any members. So rather than patching the old names, I map the flags onto the new modes: DisableLevels gives Page, DisablePages gives Level, and otherwise Any.

I keep the same precedence in the nested conditional. If a field sets both flags, DisableLevels still wins and the result is Page. Whether that is right probably needs a look at how such fields are meant to behave. Every other user of InfoPageSelectorDialog.SelectionMode still needs checking and updating to the new member names. A test should pin down the mode chosen for each of the four flag combinations.